Under Mono, the check-box columns in the rooms grid (LokalenGrid) on the configuration screen show as unticked after the saved settings are loaded, even when they were saved as ticked. They should display the stored state on Mono as they do on Windows.

Both loaders read each cell of LokalenGrid with Input from the file, map Chr(&H81) back to a double quote, and then assign CStr(LokData) to the cell. Every cell, check-box columns included, therefore gets a string value such as "True". Windows is lenient and converts that string to a tick, but Mono draws a check box ticked only when the cell holds a real Boolean. The saved value is fine; only its display is wrong.

The fix I want is small. After the string assignment, if the column's type name is DataGridViewCheckBoxColumn, I overwrite the cell with the Boolean UCase(LokData) = "TRUE". Every other column keeps its string value. The comparison ignores case, so "true" and "True" both count, and any other text becomes False. Both load blocks need the same line. I still need to check that the save side writes Boolean cells back as "True" or "False". A test should load a file with ticked and unticked boxes, confirm the cell values are Booleans, and run a save and reload without losing anything.